The simulated EVM board in the I2C tests cannot be asked what value a device register holds at a given slave address. The test checks indirectly, through a subaddress array length and the cached device address. It should instead confirm that the write landed at the chosen address and that the default address stayed untouched.

The test writes 0x5A to register 0x10 and 0xA5 to register 0x11 at a non-default address. It then asserts that `i2c.I2CDeviceAddress` equals that address and that `EvmBoard.Subaddress(defaultAddress, 0x10).Length` is zero. Those checks show the address was recorded and that nothing exists at register 0x10 on the default slave. They do not show what the simulated device actually holds at register 0x10. A bug that stores the right bytes in the wrong place, or the wrong bytes in the right place, could still pass.

I want to query the board's register contents directly, by slave address plus what are probably page and book (both 0 here) plus register. Reading back at `address` should give 0x5A, and the default address should read 0 for an unwritten register. That pins down both the routing and the value. The query probably needs a new accessor on `EvmBoard`, which is in another file. The dropped `I2CDeviceAddress` check is covered by the read-back itself.